When a parent changes the Value it passes to Textbox after the first render, the component keeps reporting the old typed text on focus-out and other callbacks. A new Value from the parent should replace the typed text. Re-passing the same Value should leave what the user typed intact.

Textbox keeps ValueTemp as the last text it saw from input events, and its callbacks report that instead of Value. Nothing updates ValueTemp when the parent passes a different Value, so after a parent-driven reset the next focus-out still sends the stale text. The naive fix, copying Value into ValueTemp on every OnParametersSet, would be wrong. Blazor re-runs parameter setting whenever the parent re-renders, and a parent that never writes typed text back would keep passing the old Value. That would wipe the user's input. So I track the value the parent last gave in a ValueGiven field and overwrite ValueTemp only when Value differs from it.

The first parameter set matters too. If Value starts as null, it equals the initial ValueGiven, and ValueTemp stays null, which is the same thing. PostalCode, Number, TextboxPassword, Input and the other inputs need the same rule. Number also has to apply its clamping. A test should re-render with a new Value, trigger focus-out, and expect the new value to be reported.